The post-operation handlers in this window read the device's product info through a throwaway local: deviceProduct or deviceProduct2, typed ProductV3 or ProductV4. The value is assigned straight to ProductInfoV3 or ProductInfoV4 and never used again. This happens in four places, in both the success and warning paths of the V3 and V4 flows. The extra locals add noise and invite confusion about which value the UI reads. I'd like these paths tidied so the product info is stored directly. Behaviour, the order of device reads and the UI updates must stay exactly as they are. This is part of a wider cleanup of dead locals.

Today, after a setup-table read, each of the four branches builds the product by calling SharedDeviceMethods.ReadProductInfoData. The V3 paths pass true and the V4 paths pass false. The result goes to ReadProductInfoDataFromByteArrayV3 or ReadProductInfoDataFromByteArrayV4 and is held in a local. On the next statement the local is copied into ProductInfoV3 or ProductInfoV4. Nothing else touches deviceProduct or deviceProduct2, and the later code, including ProcessProductDetailsV3, ProcessProductDetailsV4 and the comment about the UI thread, reads the property and not the local.

No bug lies behind this. It is redundancy, but it matters because the property is then read inside a Dispatcher.Invoke delegate. A reader could wonder whether the local was kept on purpose so the closure captured a snapshot. It wasn't, because the delegate uses this.ProductInfoV3 or this.ProductInfoV4. Assigning directly makes that obvious.

I could rename the locals or pass them into ProcessProductDetails* instead of the property. That would change what the delegate reads and would loosen the link the existing comment describes, where the UI thread uses ProductInfoV3 as it is stored. Removing the intermediate is the smaller change and keeps the property as the single source. The call expression stays identical, including the true/false argument that the comment ties to V3 versus V4, so the device I/O is unchanged.

Ordering is the edge case to check. In the success branches the read and assignment still happen on the worker thread before the Dispatcher.Invoke. In the warning branches the read still happens inside the UI-thread delegate, after the MessageBox and before ProcessProductDetails*, LoadConnectedDeviceDetails and SetScreenAccess. Exceptions from the read propagate from the same statement position as before. The only difference is that no local is left half-assigned, and nothing observed that local anyway. Removing the locals also drops the only uses of the ProductV3 and ProductV4 type names in these spots. That is fine, though I should probably confirm there are no now-unused usings, which would be harmless anyway.

The sibling cleanups touch other files and need nothing from this file. They remove offlineSoftwareProtocolVersion, an unused Font in printDocument_PrintPage, an unused header local and a single-use encoding local in login, the discarded runProc result, a nested Invoke and redundant null check, and an unused directory scan in the updater. I only need the file to compile and to leave the other handlers in this window, which the cleanup doesn't touch, as they are.

There is little for a test to pin beyond behaviour staying the same. With a faked connectionFactory returning known product bytes, ProductInfoV3 or ProductInfoV4 should hold the parsed product after each of the four branches. ProcessProductDetailsV3 or ProcessProductDetailsV4 should receive that same instance. ReadProductInfoData should be called once per branch with true for V3 and false for V4. In the missing-setup-data path, the warning should appear before the product read.